When a time shift is set, converting a DateTime to seconds and back gives a different time than the one you started with. A date should round-trip through seconds unchanged whatever the shift is. Otherwise shifted clocks give wrong times whenever stored seconds are read back.

The doc comment on timeShift says the offset is added to every conversion. DateTimeFromSeconds does exactly that: it adds timeShift milliseconds to StartDateTime before adding the seconds. The seconds side, SecondsSinceReferenceDate, also counts the shift in. So the reverse conversion does not undo the shift but applies it a second time, and a round trip drifts by twice the offset. The fix is to take timeShift off in DateTimeFromSeconds. That makes it the inverse of the forward conversion, and stored seconds still move with the shift. I will also rewrite the comment so it states the new direction of the shift on each side.

The test sets timeShift to 3600000, one whole hour, and converts a UTC date in 2026 to seconds and back. It asserts that the result equals the starting date. A shift that is not a whole number of seconds would probably still lose the sub-second part, because the seconds are an Int32. That case is out of scope here. timeShift is static, so the test must reset it to 0 in a finally block, or it could break other tests.